The wiki view's item detail page and its helpers are hard to read and maintain. The nested builder class and its methods have numbered names like XamlClosure_46, Build_46 and Build_38, which say nothing about what they build. A set of one-line forwarders exists only to relay to other builders. Several comments still say the command bindings go through an element named "WikiRoot", even though they actually find the enclosing WikiView. I want descriptive names, no pointless indirection, and comments that match what the code does, with no change to how the wiki looks or behaves.

Today `BuildItemDetail` calls `XamlClosure_46.Build_46(null!)`. In this file, the partial `XamlClosure_46` also holds a batch of forwarders. `Build_47` through `Build_50` and `Build_55` return `BuildStatBonusRow()`. `Build_51` returns `BuildProficiencyPanel()`, `Build_56` returns `BuildItemsPanel()` and `Build_57` returns `BuildEntryLinkTemplate()`. `Build_58` and `Build_59` both relay to `Build_38`. The item page's data templates call these through `(Control)Build_47(serviceProvider)` and similar, so every reader has to jump twice to learn that a stat list row is just a stat bonus row. Why these names are numbered is unclear, and they give no hint of intent.

I'll rename the partial class to `PageBuilders` across every file that declares it. `Build_46` becomes `BuildItemDetailPage`, `Build_38` becomes `BuildPageLink`, and `Build_35` and `Build_36` become `BuildEntriesPanel` and `BuildEntry`. I'll then delete the forwarders rather than rename them. Giving each one a descriptive name would keep an extra hop with no behaviour of its own. The templates can call `BuildStatBonusRow()` and the other builders directly, which also drops the unused service provider argument and the cast. That means every remaining caller of `Build_50`, `Build_51` and `Build_55` through `Build_59` in the item page, and every caller of `Build_35`, `Build_36` and `Build_38`, has to be updated too. I still need to search the project for those. The compiler will catch any I miss, since the methods will no longer exist.

The "WikiRoot" comments are wrong today. The bindings already use a `FindAncestor` relative source with `AncestorType` set to `WikiView`. I'll reword those comments to say the command comes from the enclosing WikiView, and drop the warnings about renaming the element. I'll also reword the two doc comments on `BuildGalleryItem` and `BuildAreaDetail`, which currently point to "the first commit's" reference layout. They should instead name the file where the reference `XamlClosure_46.Build_4` or `Build_7` lives. Since behaviour must not change, a test should build the item detail page and confirm three things: the stat bonus, potion and pouch lists produce rows for their items, the breadcrumb and back commands resolve from the ancestor WikiView, and page links still invoke `NavigateCommand` with the item as the parameter.